The arithmetic that sets up the waveform buffer, the per-sample time step and the FFT frequency axis is cluttered with casts and parentheses that do nothing. This makes the sizing and scaling formulas harder to read and check against the comments that give their default values. I want these expressions to read as plain math, with no change in results. The buffer length, Fstep, Fs, Fstep1 and the straight-edge ramp values must come out exactly as they do now, for the defaults and for any other settings.

Right now the buffer length is computed as fft_size / n_cycles wrapped in an int cast before it is used as an array size. Fstep is computed by casting n_cycles to double before multiplying by sympluslow. Fs casts both fft_size and n_cycles to double, Fstep1 casts n_cycles, and the straight falloff wraps k in extra parentheses inside its double cast. The comments give the intended defaults: 2048 samples, 0.01953125 ms per sample, Fs = 51200 Hz and Fstep1 = 6.25 Hz. My plan is to strip the noise without moving any result off those figures.

Each cast can only go if the arithmetic stays floating point where it has to be. The buffer length is used as an array size and is already integer division, so the outer int cast is redundant as long as fft_size and n_cycles are integers. I still need to confirm their declared types. For Fstep, evaluation runs left to right, so n_cycles * sympluslow is only a double product if sympluslow itself is a double. If it were an integer, dividing by fft_size would truncate to zero, so I must confirm its type before dropping the cast. Fs and Fstep1 are safe either way, because the trailing * 0.001 forces double before the division. In the ramp I keep the double cast on k and only drop the parentheses, so the expression is still a floating-point division.

Nothing outside these expressions needs to change. A good check is to compute the waveform length, Fstep, Fs, Fstep1 and L at the default settings and compare them with the commented values. Comparing the generated straight-edge waveform before and after the cleanup should show identical samples.